The path segment wrapper in VallaRel.Windows.Media still returns raw System.Type from GetType and System.IntPtr from AsPointer. Every other wrapper is moving to VallaRel's own Type and IntPtr, so scripting and COM clients get inconsistent objects depending on the class. This wrapper should match them.

Right now the wrapper's GetType, at DispId 48, hands back a bare System.Type for the underlying WPF segment. AsPointer, at DispId 51, returns a System.IntPtr from ClrUtils.AsPointer(_PathSegment). Across the library the same pair of members is being retyped to VallaRel.Type and VallaRel.IntPtr, the EDM, cryptography, remoting and CodeDom wrappers among them. Leaving this one on System types would break that uniformity for dispatch clients.

I only change the declared return types and leave the bodies alone. The cast to System.Type and the ClrUtils call stay, which probably depends on implicit conversions into the VallaRel types. I still need to confirm those conversions exist for both types. The documented meaning must stay: both results describe the wrapped WPF segment, not the wrapper. Callers inside the project that expect System.Type or System.IntPtr from this class need a look. A test should check that GetType reports the segment's type and that AsPointer points at _PathSegment.